The colour wheel draws hard steps of flat colour instead of a smooth gradient. For any angle it returns the end colour of that angle's 60-degree sector. Colours should blend smoothly across each sector so the wheel looks continuous and picked colours match the angle. The wheel mesh also needs texture coordinates.

Right now GetColorByAngle finds the 1-based sector in `cicle` and calls Color.Lerp between `m_mainColors[cicle-1]` and `m_mainColors[cicle]` with a factor of 60. Lerp clamps that to 1, so every angle inside a sector returns the sector's end colour, and the wheel comes out as flat bands. My fix is to pass the angle's fraction within its sector. The loop already tracks `endAngle`, which is probably the sector's upper bound, so `endAngle - 60` is the start and `(_angle - (endAngle - 60)) / 60f` runs from 0 to 1 across the sector. I'd rather reuse that than rebuild the fraction from `cicle` separately. I'm also rewriting the doc comment, which still describes the clamped factor. The range behaviour stays: 360 or more, or a negative angle, still indexes out of the colour array.

Separately, the mesh build assigns vertices, triangles and colours but no UVs. I'm setting `mesh.uv` from a `uvs` array, which still has to be built alongside `vertices_3D` with one entry per vertex, or Unity rejects it. Whether the wheel's vertex colours depend on GetColorByAngle needs a check. A test should pin down that an angle in the middle of a sector, such as 30, returns the midpoint of the first two main colours. It should also check that the start of a sector returns its start colour. Values exactly on a sector boundary depend on the loop's comparison, so I'll check that too.